When the car reaches the goal, or crashes, its collision handling does not behave as intended. The game should reliably show level cleared, and Next should build a playable next level where the car can be driven again. That flow should also work quickly.

Right now the car skin builds a "Body" child with a box mesh and material, but it puts no collider of its own on the car root. The comment I'm writing records the intent: PlayerCollider switches off the first collider it finds among the car's colliders at the goal and on a crash. Without a skin hit box, that first collider is probably the body capsule PlayerModel adds, which is the one keeping the car on the road. I'll confirm that in PlayerCollider and PlayerModel. I'll give the skin its own trigger BoxCollider, sized and centred to match the body mesh (centre at half height plus 0.1). Because it is added before PlayerModel's capsule, it comes first, so disabling it leaves the capsule alone. The other option is changing PlayerCollider to look for a specific collider, but that ties it to one layout. Letting the skin own its trigger keeps the rule "first collider" meaningful.

The test should pin down the full cycle. Reaching the goal shows LevelClear and NextButton, and coins are above zero. Next goes back to Title with level 2. After that, tapping and pressing gets the car to "state Operational", which proves the car works again in the rebuilt level. I'm also shortening the waits, to 8 for the goal and 2 after Next.